Only Lilac's tutorial can be relied on to clear. The Carol, Milla and Neera tutorials are built with a fixed list of all five characters rather than the character the tutorial belongs to. Carol's tutorial teaches only her no-bike state, with no way to get on the bike first. Moves such as Carol's bike throw or Neera's freeze may also lack the scene support they need. Each character's tutorial should start that character and offer a working lesson for each of their moves, so every tutorial can be cleared and lead on to its target scene.

Right now the tutorial builder picks a set of lessons per character but fills `stage.playerList` with five prefabs, one for each `FPCharacterID` cast from 0 to 4. Which one spawns then depends on the save file's character, not on the tutorial being loaded. So a Carol tutorial opened from a Lilac file would give you Lilac standing in front of a zone that asks for a bike move. Each tutorial should hold its own character whoever the file's character is. I'll build one `PlayerPrefab(who)` and put it in all five slots, so any index lookup lands on the right player. Putting the same object in every slot is cheaper than building five copies, and it leaves the list length unchanged for whatever indexes into it.

Carol's only lesson is `CAROL_NOBIKE`, and nothing teaches getting on the bike. I'll put `CAROL_HASBIKE` first. Its zone needs a fuel pickup, the same way `NEERA_FOCUS` does, because the fuel is what puts Carol on the bike. The fuel condition therefore widens to cover both states. Once she is on the bike, Special throws it, and that should satisfy the no-bike zone that follows. The stage width already scales with `lessons.Length`, so adding a lesson needs no change to the layout.

The scene also has to support the moves themselves. Neera's freeze and Carol's bike throw probably spawn objects the scene doesn't register yet. I'll add the `HitBlock` effect and call `PlayerMoves()` to bring in the move-related pieces. I still need to check exactly what `PlayerMoves()` registers, and whether anything else those moves spawn is missing. `clearFlag` is still `lessons.Length - 1`, so Carol now clears on her second barrier.

The test should become a theory over all four tutorials, each fed a scripted key sequence. For each one it should check that the spawned player's `characterID` is the tutorial's own character and that every barrier flag up to `clearFlag` is set. It should also check that the last barrier deactivates with its collider disabled, that the player reaches `State_Victory`, and that the scene moves on to `tutorialTarget`'s scene with no errors logged.